When the creator passed to Load throws, the failure is silently lost. Loaded still becomes true and Loading goes false, and both are set from a thread-pool thread. Bound UI therefore sees the wrong state from the wrong thread. A failed creator should leave Loaded false, clear Loading on the UI dispatcher, and surface the exception there rather than swallowing it.

Today Load sets Loading, grabs the main window's Dispatcher into a local it never uses, and starts creator via BeginInvoke. It passes a callback that sets Loaded = true and then Loading = false directly on the worker thread. EndInvoke is never called, so any exception from creator is dropped. Loaded is reported true even when creation failed. The property changes also fire off the UI thread, which is risky for WPF bindings.

I'll have the callback marshal onto the already-captured dispatcher with BeginInvoke. Once there it calls creator.EndInvoke(ar), which rethrows a creator exception, and only then sets Loaded. Loading is cleared in a finally, so it always drops even on failure, and the exception propagates on the dispatcher where the app's unhandled-exception handling can see it. I'm keeping the ordering Loaded before Loading. Tests should check three things: a throwing creator leaves Loaded false and Loading false and raises on the dispatcher; a succeeding creator flips Loaded before Loading; and both changes happen on the dispatcher thread.